On the person business object, PrimaryEthnicity and PrimaryRace are bare strings. They are not tied to the ethnicity and race list records that already back RelPersonEthnicityPerson and RelPersonRacePerson. Code that needs the primary ethnicity or race has to look the text up by hand, and nothing keeps it consistent with the lists. Both values should be proper references to those list entries.

Right now PrimaryEthnicity and PrimaryRace read and write raw strings through GetValue/SetValue. Other foreign-key style properties on this class, such as PronounUid, are stored as Guids. Sibling objects use a common pattern for lookups: a Guid column plus a typed navigation property built on GetRelatedObject/SetRelatedObject keyed by the Uid name. The same conversion is happening elsewhere, for example ClinicCenter to FinancialCenter and UIControl to ListUIControl. So I'll follow that pattern. I'll add PrimaryEthnicityUid and PrimaryRaceUid as Guids, and retype PrimaryEthnicity and PrimaryRace as ListEthnicity and ListRace related objects. I'm assuming ListEthnicity and ListRace exist with those names; that needs a check. I'm not keeping the string accessors alongside, because two representations would drift apart.

This changes the public type of two properties. Every caller that assigned or compared strings will break at compile time and needs updating. The underlying schema and mapping probably need PrimaryEthnicityUid and PrimaryRaceUid columns, and existing string data needs migrating to matching list rows. An unset value will show up as an empty Guid, and how GetRelatedObject handles that is worth confirming. A test should check that setting PrimaryRace updates PrimaryRaceUid and that the object reads back correctly, and the same for ethnicity.